Remote images whose http or https address happens to contain "files" (for example a path segment like /files/) are treated as local file paths by the image-loading helper and fail to load. These URLs should be fetched from the network like any other remote image.

Today the helper decides between a local file load and a network fetch with a single test, `url.Contains("files")`. Any URL containing that substring sets `useDiskCache` and takes the local-file branch, so a remote address such as a CDN path with "files" in it gets handed to the file loader and probably never resolves. The substring test was meant to spot app-local storage paths, but it cannot tell a local path from a remote one. The placeholder and error images, which always come from `ImageSource.CompiledResource`, are unaffected.

I keep the existing "files" heuristic so that local paths still load as before. I only add an explicit exclusion for URLs that begin with http:// or https://, compared with `StringComparison.OrdinalIgnoreCase` so that HTTPS:// or Http:// also count as remote. That is narrower than rewriting the detection around `Uri` parsing, and it does not risk reclassifying local paths. Because `StartsWith` with a comparison type needs `System`, I add that using. I also update the comment to match the new rule.

Tests should check three cases. An https URL containing "files" takes the network path. An uppercase-scheme URL does the same. A plain local path containing "files" still takes the file path.